The JSON layout-spec loader in Locker.Tools has leftover clutter. It has unused exception variables, an unused lockers local and vague names like obj. These cause compiler warnings and make the code harder to read. I want it tidied with no change in behaviour, in line with the renaming cleanup elsewhere in the namespace.

The validity check reads FileName into a string called obj. It parses that into a jObject that nothing uses, then returns true, or false from a catch that declares ex and never uses it. The loader reads the file the same way and deserializes a LockerLayoutSpec. It then pulls parsedSpec.lockerSpec into a lockers local that goes nowhere before returning the spec, and returns null from a catch with another unused ex. These unused locals and catch variables probably account for the compiler warnings. The name obj is misleading for raw JSON text.

I'll rename the string to json and call JObject.Parse only for its throw-on-invalid effect. I'll return the deserialized object directly and drop the exception identifiers. Behaviour must stay identical. A test should confirm that valid JSON returns true and a spec, and that malformed JSON or a missing file returns false and null.